The chart title is built as a DrawnLabelVisual wrapping a hand-made LabelGeometry. That no longer fits how the charting library wants titles supplied. Title creation should use the library's standard label visual type so that on-screen and off-screen charts render titles consistently with the current LiveChartsCore API.

Today MakeTitle builds a SolidColorPaint from the colour and, when isBold is set, gives it a bold typeface. It then wraps a LiveChartsCore LabelGeometry, holding paint, size, text and uniform padding, in a DrawnLabelVisual. The ChartTitle property, its backing field, and the off-screen export path that calls MakeTitle all use DrawnLabelVisual. I want a plain LabelVisual with the same Paint, TextSize, Text and Padding set directly on it. That drops the geometry wrapper and the fully qualified geometry namespace. Keeping the property values the same should leave how the title looks unchanged.

Every place that holds the title has to switch types together. That covers the chartTitle field, the ChartTitle property, and the local variable in the in-memory chart export. Anything bound to ChartTitle in XAML probably needs a check. A test should confirm that MakeTitle returns a LabelVisual carrying the given text, size and padding, and that a bold request sets a bold typeface.